Behind a proxy, the analyzer's feed download and the updater's login, file and GForge requests ignore the proxy the user set in the settings, so they fail on networks that need a proxy. The configured proxy should be used everywhere. A failed feed download should also be reported as a failure.

In the analyzer, the feed fetch builds a DownloadInfo from the login submit URL, its parameters and the feed URL. It hands that to an HttpsDownloader and throws away what Download returns, then reads the MemoryStream. Nothing tells the downloader which proxy to use, so the requests go out with default settings. If the request fails outright, the code still reads an empty stream and never reports an error. I set info.ProxyInfo from SettingsHelper<ProxySettings>.Current, the same way the updater now fills its DownloadInfo. That way one place, GetWebProxy on the settings, decides between a direct connection, the system proxy, or a custom host with credentials.

Because no size is expected, I treat only DownloadResultType.FailedException as a failure, for example no server or a dead proxy. I rethrow result.Info as an Exception so the existing handler below logs it. This assumes Info holds the exception for that result type, which is worth confirming. The downloader itself also has to apply the proxy to both the WebClient and the login HttpWebRequest. A test should check that a bad custom port or an unreachable proxy makes the feed download throw and log, rather than return an empty feed.